In UpgradeManager, the princess HP and summon upgrade paths each declare a cost variable as zero and then overwrite it on the very next line. This dead initial assignment is noise, may trigger analyzer warnings, and makes the cost code harder to read. The cost values and game behaviour must stay the same.

In the princess HP upgrade branch, princessHPCost01 is declared as zero and on the next line is assigned MPLevelList[princessUpLevel] * costLevel * MPLevelList[princessUpLevel]. The summon branch does the same with SummonCost01: declared as zero, then assigned the same kind of product divided by 10. Nothing reads either variable between the zero and the real value, so the zero is dead. The cleanest fix is to fold the expression into the declaration. Keeping the explicit float type, rather than switching to var, matters here. The type of MPLevelList's elements needs a look, and if they are integers, the / 10 in the summon cost would be integer division.

Merging the lines keeps the operand order and the division exactly as they are, so rounding and results do not change. No other file is touched; only these two branches in UpgradeManager need this care. A test should check that the displayed costs for a few levels match the values from before.